Saving an order can crash when the order has no goods list at all. After `SaveOrderInfor` succeeds, the code that processes the order's goods throws instead of just skipping that step. An order without goods should save cleanly rather than failing partway through.

After `this.mDao.SaveOrderInfor(ref order, false)` returns true, two loops iterate `order.OrderGoodsList`. The first handles each non-null goods item. The second writes the goods history with 1, and the comment explains it runs only after all goods are saved. Neither loop checks whether `OrderGoodsList` itself is null. When an order arrives with no goods collection, or when `SaveOrderInfor` probably leaves it unset, the foreach throws a NullReferenceException after the order has already been saved.

I could wrap both loops in one null check. Instead I'll fall back to `Enumerable.Empty<V2OrderGoods>()` in each foreach. That keeps the structure and the ordering comment intact, so both loops simply run zero times. The existing null checks on the item and on the order stay as they are. The file probably needs `System.Linq` imported, which I still need to confirm. A test should save an order with a null goods list and assert that no exception is thrown and that no goods or history rows are written.